When a lookup-table module's signal is given a key signal, that choice is lost once the configuration is saved and reopened. Each signal's chosen key must persist through save and load. Without it, the lookup signals become inactive after a reload.

The signal serializer in iocbao writes a fixed set of attributes: the comments, Source, and Expression for iocbjm triggers. On load it reads the same set back. The new lookup module's analog signals are ProjectSignal instances. Each carries a KeySelector SignalId that defaults to SignalId.Unassigned. Nothing in the serializer knows about KeySelector, so the value is dropped on save. ModuleLookup only saves its LookupTable name through SaveSettings, and that is module-level, not per signal.

I'll follow the existing iocbjm pattern: a type test on this when writing, and a type test on the created signal when reading. The Key attribute is written only when KeySelector is not Unassigned. On load it is parsed with SignalId.Parse only when the attribute exists, so older files and unassigned signals keep the default. I still need to check that SignalId's ToString and Parse round-trip, including for digital ids. A test should save a ProjectSignal with a key, reload it, and confirm the key matches. It should also confirm that an unassigned signal writes no Key attribute.